The reply tests check that a multi-article (news) reply can be saved with its titles, descriptions and pictures. They never check what a follower actually receives when sending the keyword. The article links are saved empty, so nothing confirms that a link's placeholder for the follower's id is filled in. The sort checks on the message list also compare raw text positions, and these pass wrongly when one of the texts is missing. The tests should confirm the delivered news reply and make the ordering checks strict.

Right now the news-reply test in ReplyTests saves two articles plus eight blank rows with an empty url. It posts to addModPIC.aspx and then checks only the stored form and that the four images load. Nothing sends the keyword "新闻" to the site and looks at the answer. So the [wxid] substitution in article urls and the article count are untested. I'll give each filled row a url such as "http://site.test/" + text + "?wx=[wxid]" and leave blank rows empty. Then I'll use WeixinTests.Text with site 3's token and a sender "oNews". The answer should be MsgType news with ArticleCount 2, since the eight blank rows must be dropped. It should carry the title 第二篇, and the first article's url should end in ?wx=oNews. That pins both the filtering and the placeholder.

The msglist sort checks compare Html.IndexOf results directly. If either text is absent, IndexOf returns -1. The comparison can then pass by accident, because -1 is less than any position. A helper on Browser is cleaner than repeating guards in every test. Shows takes the texts in order and requires each to be present, with positions ascending. ReceiveTests has the same pattern for 7oReader and 7oPainter, so it switches to the helper too.

One edge: Shows uses the first occurrence of each text. If a name also appears earlier on the page, for example in a filter field, the order could mislead. It is probably fine for these list pages, but worth a glance. The sort sequence itself stays the same: no SortBy("ID") click, then two, then one more. Only the assertion form changes.